When an item is saved to the local item table at the POS, some of its options are not written correctly. The "allow modify stock" flag always mirrors the allow-discount setting instead of its own value. The limit-sale-time flag and the default spec name may not reach their columns at all. Stored items should carry exactly the values configured for these fields, so stock editing and sale-time limits behave as set.

In the method that fills a table row from `_data`, three `Table.SetValue` calls use column names with a trailing space: "DefaultOption_IsAllowModifyStock ", "DefaultOption_IsLimitSaleTime " and "DefaultSpecName ". If `SetValue` matches column names exactly, which I should confirm in its implementation, those writes either fail or land nowhere, so the columns keep their defaults. The modify-stock line has a second fault: it passes `DefaultOptionData.IsAllowDiscount`, the same value as the allow-discount line two lines above, instead of `DefaultOptionData.IsModifyStock`.

The fix is to trim the three column names so they match the other names in this method, and to pass `IsModifyStock` for the modify-stock column. I keep the literal strings rather than adding name constants, to stay consistent with the rest of the method. I still need to check that the table schema really defines these columns without the space, and that any read-back code maps them the same way. A test should save an item with `IsModifyStock` different from `IsAllowDiscount`, plus a non-default `IsLimitSaleTime` and `DefaultSpecName`, then check that each column holds its own value.